Recalculating a document (PrepocetDokladu) rebuilds its VAT breakdown in DOKLADY_DPH only in the home currency. The foreign-currency columns of each rate row (base, tax and total with tax) are left empty. This happens even though the document header already gets its foreign totals from the items. A foreign-currency invoice then shows correct totals but a blank or wrong VAT breakdown in its own currency, and exports and screens that read those columns get nothing. After a recalculation, each VAT rate row should carry foreign-currency sums that match the items, just as the home-currency sums do.

PrepocetDokladu starts with one batch. First it updates DOKLADY with the home and foreign base, VAT and total, summed from DOKLADY_Polozky. Next it deletes the document's rows in DOKLADY_DPH. Then it reinserts one row per isnull(DPHSazba,0) group, filling Sazba, Sazba_Nazev, Zaklad, Dan, sDani and IsRounding. After that it computes the amount to pay and the rounding, in both currencies. So the header is fully bilingual in currency, but the VAT breakdown is not. The insert never names Zaklad_Cizi, Dan_Cizi or SDani_Cizi, so after every recalculation those columns hold whatever the table defaults to, probably NULL.

The cause is simply that the insert was written for the home currency only. The item columns it needs already exist: the header update in the same batch sums Cena_Celkem_PoSleve_Cizi and Cena_Celkem_DPH_Cizi. The fix therefore stays inside that one INSERT … SELECT. I add the three foreign columns to the column list. Their values are sum(isnull(Cena_Celkem_PoSleve_Cizi,0)) and sum(isnull(Cena_Celkem_DPH_Cizi,0)), plus the sum of the two per item for the total with tax. This mirrors the home-currency expressions exactly, and the grouping by rate stays the same.

There is a tempting alternative: compute the foreign breakdown from the home one using the document's exchange rate. I reject it. The items already carry their own foreign amounts, and the header sums those. Deriving the breakdown another way could leave the per-rate sums off from the header by rounding. Summing the same item columns keeps the breakdown consistent with Castka_Zaklad_Cizi and Castka_DPH_Cizi by construction.

On edge cases: for a home-currency document the foreign item columns are probably zero or NULL. The isnull wrapping turns them into zeros, which does no harm. Items without a rate still fall into the 0 group, as before. A document with no items gets no DPH rows, which is unchanged. IsRounding stays 0, because this routine does not write a rounding row, and the rounding difference stays in Castka_Zaokrouhleni and Castka_Zaokrouhleni_Cizi on the header. I should check the exact spelling of SDani_Cizi against the table, since the home column is written sDani. SQL Server is probably case-insensitive here, but it is worth a look. I also update the summary comment to say the VAT breakdown now covers the foreign currency too.

Nothing else has to change for the write side. Readers of DOKLADY_DPH that fall back to the home columns when the foreign ones are empty may be worth reviewing later. The EDI tests' Dispose now cleans DOKLADY_DPH, DOKLADY_Polozky and DOKLADY_CustomInfo for EDITEST documents. That suggests tests will create documents with items, so recalculated DPH rows have to be removed before DOKLADY itself.

A test should create a document with items at two VAT rates, with foreign prices differing from the home ones, and then call PrepocetDokladu. It should then assert, per rate, that Zaklad_Cizi, Dan_Cizi and SDani_Cizi equal the sums of the items' foreign columns, and that SDani_Cizi equals Zaklad_Cizi plus Dan_Cizi. The test should also confirm that the DPH rows' foreign totals add up to Castka_Zaklad_Cizi and Castka_DPH_Cizi on the header. Finally, it should check that a second recalculation replaces the rows rather than duplicating them.